The image buttons in the viewer's toolbar and dialogs are plain buttons with a zoomed background picture. They give no sign when the pointer is over them, so they feel dead next to the rest of the interface. Image buttons should light up while hovered, and clicking one should still run its action at the size it was given. The new dialogs (print preview, expanded wave view, recording info) are laid out in code. They need the shared form base to also build auto-sizing tables, fixed-width aligned labels, group boxes and check boxes, so each dialog does not rebuild these by hand.

Today CreateImgButton in BaseForm makes a stock Button. It sets BackgroundImage, uses ImageLayout.Zoom to keep the aspect ratio, sets the width and height, and hooks Click to the passed Action. Nothing changes the picture when the mouse enters, which is why these buttons look inert. A stock Button cannot fix that by itself. Wiring MouseEnter and MouseLeave in the factory would put per-instance state into a static helper. I would rather have a small image-button control in the Component namespace that holds a baseline image and swaps in a masked copy on hover. The CreateMask extension, a translucent white overlay, fits that swap. The factory then sets BaselineImage, Width and Height, and forwards Click to the action, renamed clicked. The namespace import goes at the top of the file.

The return type changes from Button to the new control. Callers that store the result in a Button variable or pass it where a Button is expected still need a look. They are fine if the control derives from Button. I also have to check that it draws the image scaled within w by h, because the Zoom behaviour lived in the factory until now.

For the new dialogs I am adding protected helpers. CreateTable builds a TableLayoutPanel and calls SetAutoSizeRowCol(row, col). That is probably an extension method, and I should confirm it exists and adds AutoSize styles for each row and column. CreateFixedLabel turns AutoSize off so TextAlign has room to act, and it only sets Height when h is not 0, so the default height stays. CreateGrp wraps a GroupBox caption. CreateChk and a second CreateRadioButton accept w and h only for call-site symmetry and ignore them, because the controls auto-size. The doc comments must say so plainly.

One edge case needs care. An internal CreateRadioButton(string) already exists. A one-argument call binds to that version, because C# prefers the overload that needs no optional arguments. It behaves the same, so nothing breaks, but the duplication is worth noting. Tests should pin down four things. Clicking the image button invokes the action once. The button reports the requested width and height. CreateFixedLabel with h set to 0 keeps the default height, and with another value uses that height. CreateChk and CreateRadioButton come back with AutoSize true no matter what w and h are passed.